The Help menu on the main form of MovieDatabaseTest works, but its backing field and Name property are spelled "elpToolStripMenuItem", missing the leading "h". Every other menu item follows the "<caption>ToolStripMenuItem" convention, so this one is hard to find when searching the code. It also reads like a bug, and anyone wiring up Help behaviour has to remember the odd spelling. The menu item should be named consistently with its "Help" caption. What the user sees must not change: same caption, same position, same submenu items, same size.

Right now the form designer code declares a ToolStripMenuItem field called elpToolStripMenuItem. It creates it in InitializeComponent and adds it as the third top-level item of menuStrip1, after fileToolStripMenuItem and buildToolStripMenuItem. It fills its DropDownItems with helpContentToolStripMenuItem, aboutDeveloperToolStripMenuItem and sendFeedbackToolStripMenuItem. It sets Name to "elpToolStripMenuItem", Size to 44 by 20, and Text to "Help". The runtime behaviour is fine. The problem is only the identifier, which probably lost its first letter when the item was created. Everything around it uses the readable caption-based name.

The fix is a plain rename to helpToolStripMenuItem. I'll rename it in every place it occurs in this file: the field declaration, the constructor call, the menuStrip1.Items.AddRange array, the designer comment header, the DropDownItems.AddRange call, and the Name, Size and Text assignments. I'm keeping the Name string in step with the field name, because the designer expects them to match and will regenerate it that way anyway. I could leave the field alone and only change the Name string, or the reverse, but that would leave the code inconsistent, and the designer would likely flag or undo the mismatch. Renaming both is the clean option.

Nothing visible changes. Text stays "Help", Size stays 44 by 20, the item keeps its place as the third entry in menuStrip1, and its three child items and their order are untouched. This item has no Click handler in the lines I'm editing, so no event wiring refers to the old name here.

What else might refer to elpToolStripMenuItem still needs a look. The form's code-behind partial class could use the field, for example to enable or disable Help or to attach a handler at runtime. If it does, that reference has to be renamed too or the build fails. The form's .resx could also have entries keyed by the old name if localization or custom images are set, so I should search the project for "elpToolStripMenuItem" before finishing. I expect no other matches.

There's little logic to test. The main check is that the project compiles with no dangling references to the old identifier. A simple UI or smoke check should then confirm that menuStrip1 has File, Build and Help in that order, and that Help has Help Content, About Developer and Send Feedback beneath it. If there's any automated form test, it could assert that the Help item's Name is "helpToolStripMenuItem" and its Text is "Help".